The parking search view model hard-codes the map radius values 25 and 3 inline. The same numbers, and other timer intervals, are repeated across view models. We want these magic numbers replaced by shared named values, so the zoom thresholds stay consistent and can be changed in one place.

In this view model, after sorting ParkingLists by Distance, the code sets ParkMapListManager.Instance.MapRadius to a literal 25. For a very close car park it then narrows the radius to a literal 3. The main map view model repeats these same literals in several places. It sets the radius after a search result, it uses them in GetCarParkLocation, and it passes 3 and 25 into the CarParkLocationsUrlParams query. If one copy drifts, the search query and the map zoom stop agreeing. So I'm moving the values into shared entries in AppConstants instead of adding per-class fields. The other files already point that way: their timer intervals, the London default position and the search count are all moving to the same place.

The behaviour has to stay identical. The new constants must hold 25 and 3, and the tap zoom default must stay 1. I also need to check that the constant types fit both int mapRadius and the MapRadius property. The distance comparisons in the selection logic probably still use their own literals, and I should leave them for now. A test should show that the radius after a search is still 25 for results past 3 miles and 3 for nearer ones.